When a soldier's target dies, the soldier does not reliably pick up another enemy that is already close by. It stands idle, so battles end with too many survivors. A soldier should move on to the next nearby enemy, so that more than half of the hundred soldiers in the combat test fall.

Today `Reset` in `TroopScript` clears the target state and sets `_rad` to 0, but it leaves the `SphereCollider` radius as it is. Enemies that are already inside the trigger never re-enter it, so the soldier probably never gets a fresh trigger event for them and stays idle. Zeroing only the field does not shrink the sphere. I will set both the collider radius and `_rad` to 0 so the sphere collapses and regrows, and enemies inside it register again. I still need to confirm that the growth code drives the radius up from `_rad`.

I will do this only when `_targetFound` is true. `Reset` may run when no target was held, and collapsing the sphere then would needlessly restart the search. This also means `_rad` is no longer zeroed in that case. For the test, I keep the per-player bounds and add a check that the combined survivors of both players are at most 49. That pins down that retargeting actually happens.